The DocuSign send application fails with a null-reference error whenever the site's web.config lacks one of its app settings: the client id, user GUID, auth server or host server. It fails even when the workflow context supplies that value. Operators should be able to leave any of these settings out and give the value in the context instead. The test suite currently hides this, because it writes empty placeholder entries for the auth and host servers into web.config. It should instead cover a site where those keys are absent.

The DocuSign application reads ClientId, UserGuid, AuthServer and HostServer through ContextHelper.GetParameterValue. It passes config.AppSettings.Settings[name].Value as the fallback. That fallback is evaluated before the context is consulted. The settings indexer returns null for a missing key, so dereferencing .Value throws even when the context carries the parameter. This is why the test setup had to inject empty DocuSignAuthServer and DocuSignHostServer entries into web.config, even though the test passes both servers in the context.

The smallest fix is a null-conditional access, so a missing setting yields a null fallback and the context value wins. The alternative is to check whether the context has the parameter before touching config, which would reorder how GetParameterValue is called. That is more churn than this needs. A missing key with no context value now gives a null string downstream instead of a null-reference error. What DocuSign then reports for a null client id or server probably needs a look, but this change does not alter that path. RsaKey already falls back differently and stays as it is.

For the tests, I drop the empty DocuSignAuthServer and DocuSignHostServer entries from the web.config setup. Only the client id and user GUID stay in config. The existing DOCUSIGNSEND case already supplies DOCUSIGN_AUTH_SERVER and DOCUSIGN_HOST_SERVER in the context, pointing at a free port, with the RSA key. It should still reach the token request and fail with "Error while requesting server". That pins down that absent server settings no longer break before the context is used. I update its comment to say the servers come from the context and there are no server settings.